When a download's total size is unknown because the server sends no length, the progress handler divides by zero or a negative total and reports nonsense percentages. When starting a download fails, the web client is left undisposed. Unknown-size downloads should report no bogus progress, and failures should release the client.

OnDownloadProgressChanged is throttled so it reports at most once every 50 ms. It then computes BytesReceived divided by TotalBytesToReceive times 100. TotalBytesToReceive is probably -1 when the response has no Content-Length, and it can also be 0. In those cases the double division gives a negative, infinite or NaN value, which then goes to whatever consumes the percentage. I'll add a guard so the handler only proceeds when the total is positive, checked before the time throttle. For unknown sizes this means no progress updates at all. I'm choosing that over inventing a percentage. Whether m_lastRefreshDate is still updated in that case stays tied to the existing body, which I'm not changing.

Separately, the catch block that raises DownloadError leaves m_client alive. After invoking the error event I'll dispose it with a null-conditional call, since the failure may happen before the client exists. I still need to check that nothing later reuses m_client after a failed start.

Tests should pin down two things. A progress event with a total of -1 or 0 must raise no progress. A thrown start must still raise DownloadError and must not throw again.